When the inline image cache grows past its size cap, the cleanup throws away the most recently cached images and keeps the stale ones. Anything just fetched gets re-downloaded on its next view, while old files nobody uses stay on disk. Trimming should remove the oldest files first so the newest images survive. A test should keep it that way.

The cleanup sorts the cache folder's files by CreationTime with a comparer that, per its comment, ends up ordering them oldest first. It adds up their sizes and lowers the limit to two thirds of the cap so it does not rerun on every tick. The trim loop then starts at fileEntries.Length - 1 and walks backwards, which means the newest files are deleted first. The sort is fine; only the walk direction is wrong. I could reverse the comparison to sort newest first, but that would leave both the comparer and the loop confusing. Making the loop run forward from index 0 is the smallest fix. The comment above the sort describes the backward walk, so I have to rewrite it to say the loop goes forwards.

For the test I write three equal files into a temp folder and date each one a day apart. I set both creation and last-write times, in case creation time does not stick on some filesystems. I point RealCacheFolder at that folder and set MaxCache to 1. I add "#cache" to IncludeList, which probably decides whether the cache is trimmed at all, and then call Cleanup(null). With a cap that small, only the newest file, image2, should remain. The test swaps static settings, so the finally block has to restore them and delete the folder.